A normal sale does not treat gold or service items properly. A gold item sold through the ordinary sales path carries no weight, karat, rate, making or extra charge, so it is priced and reported differently from a gold quote. A service leaves no mark on stock, even when it uses up consumables like oil or shampoo. A bill paid entirely from a prepaid pack can fail to post or to cancel. Gold lines should be priced like the gold quote. Services should draw their consumables from stock. Pack-covered bills should post and cancel cleanly.

Today the sales service builds each line from the input, then walks the lines to issue stock. Services, packs and consignment lines are all skipped by one early `continue`. Gold products get no special handling. The line carries whatever making type and value came in, but no weight, karat, rate or gold value. The gold report and the jewellery bill need those fields, so a gold item sold on a plain invoice is inconsistent with one sold as a gold quote. Services are skipped entirely, even though `ServiceConsumables` already records what each service uses. A salon's hair spa therefore never reduces its hair oil.

For gold, I want to reuse the gold quote's own helpers instead of duplicating the pricing. If the line has a serial, I look up the piece with `GoldPricing.PieceAsync`. Its karat, weight and extra charge take priority. Otherwise I fall back to the product's karat and to `qtyBase * Vori.RotiPerVori`, rounded to three places away from zero. I resolve making through `GoldPricing.Making`. I get the rate for the invoice date through `GoldPricing.RateAsync`, passing whether that date is the business clock's today, which probably decides if a live rate is required. Then `GoldMath.Price` produces the figures I copy onto the line. A failure from either the making or the rate lookup returns as the sale's error, rather than saving a gold line with no price.

For services, I load the consumables for every service product up front, next to the combo components. In the stock loop I drop `IsService` from the skip. A service issues each consumable at its per-unit quantity times the line's base quantity, using `LotFilter.AutoPick`. This follows the combo path, so shortfall tracking works the same way. After issuing, a service line must not pick up a batch number from a consumable. It must also skip the serial handling that follows, since the serials belong to the sold product and not its parts. Modelling services as combos would be the obvious alternative. But a service is not a bundle the customer takes away, and the consumables already have their own table.

Prepaid packs expose a second gap. When a bill is fully covered by a pack, the journal lines come out empty. Posting an empty voucher probably fails or leaves a meaningless entry. So I skip posting when there are no lines and let the pack's release post as before. Cancel then has nothing to reverse. Rather than adding a flag on the invoice, I check whether any non-reversal journal entry exists for that invoice id and reverse only if one does.

Other code has to follow. The return service must put consumables back in proportion to the share of the service returned, at the cost they were issued at. The appointment checkout should set each line's commission from the provider's default. The jewellery old-gold set-off currently posts under the purchase target. I want it to be its own voucher, keyed as old-gold contra, so it never collides with the purchase's own voucher. Cancel has to reverse it by the same key. I also still need to check that the cancel path's stock reversal brings the consumable movements back.

Tests should pin down several things. A service sale lowers consumable stock by quantity times usage. Cancelling it and returning it each restore that stock. A gold bill reports weight, gold value, making and revenue for its karat. An old-gold bill nets receivable against payable and cancels to zero. A bill covered wholly by a pack posts no voucher and still cancels.